The image-loading helper in CoreBpm.Utility.View keeps its result in a local called `temp`, which says nothing about what it holds. The name should say what the value is, so the caching logic reads clearly. Behaviour must stay exactly the same.

The helper sets the image list to 64 by 64 at 8-bit depth. If `strKey` is already in `imageList.Images`, it returns the stored image. Otherwise it loads the file into a new `Bitmap`, adds it under the key, and reads it back from the list. Through all of this the result lives in `temp`, a name that hides that it is the image being returned. I am also renaming the vague `ug` row variables to `row` in the grid helpers, so this fits that cleanup.

I am only renaming the local to `image`. Its type stays `System.Drawing.Image`, it still starts as null, and it is still assigned on both paths and returned. The comments already explain the cached path and the read-back, so they stay. I could restructure the branches with early returns, but that goes beyond a rename and risks changing when null comes back. There is no behaviour to test beyond the existing paths: a cached key returns the stored image, and a fresh key loads and returns the image from the list.